The line preview in the GIS renderer is drawn at the wrong height whenever the preview rectangle does not start at the top of its surface. It should sit vertically centred in the clip rectangle wherever that rectangle is placed, so previews look right in every layout.

Right now the two endpoints of the preview line take their Y from clipRectangle.Bottom / 2. That is the vertical centre only when Top is 0, and the existing comment says as much. With a nonzero Top the line lands at half the Bottom coordinate. That can be above the rectangle's real centre, or even outside the rectangle altogether when Top is more than half of Bottom. The horizontal part is already relative to Left and Right, inset by 5, so only the vertical coordinate is wrong.

I'll use (Top + Bottom) / 2 for both points. This matches how the X coordinates are already tied to the rectangle's own edges. The result is the same as before when Top is 0, so current callers that pass a zero-origin rectangle see no change. Integer division still truncates on odd heights, as it does today. I'll remove the comment, since it describes the limitation I'm fixing. The matrixPreview transform that follows probably needs a quick look to make sure it does not offset by Top again. A test should draw into a rectangle with a nonzero Top and check that the line sits at its vertical midpoint.